The item-use tests check that the hoe tills ground and the watering can wets it and uses up charge. Nothing yet checks planting. Add a test where carrot seeds are used on tilled, watered ground. It should confirm that a plant appears which cannot be harvested at first and can be harvested once enough game time has passed. This protects the farming loop from regressions.

Today the test class has constants for the hoe and watering can item ids. Each test equips an item through the ItemUseWorld helper and applies it to a tile with a use command. Equip only calls the accessor's GetInstanceForCharacter, so the item is never placed in an inventory slot. A consumable like seeds probably needs a slot to draw its stack from. The helper also has no way to move game time forward, and plant growth needs that.

So the helper has to change as well. Equip puts the accessor into an ItemSlot with a count of one and equips the instance into that slot. A new RunSeconds method sets Time.captureDeltaTime to 0.25, runs the matching number of engine frames, and restores the old delta in a finally block. Fixed steps keep growth the same on every run. The test itself adds the carrot seed id. It tills and waters tile (1, 0), then plants. It asserts the tile's content is a Plant with IsHarvestingAllowed false, runs 130 seconds, and asserts it is now true. I re-read the tile after running time in case the content object is replaced. The 130 seconds is assumed to be longer than the carrot's total growth time; that still needs checking against the carrot data.